The test for sharing the app to earn free lifelines does too much. Besides checking that a share posts and pays on return, it runs two more shares to pin the exact rotating share wording. That makes it long and likely to break on copy edits. It should check only the core share-and-pay behaviour.

Right now ASharePostsItsTextAndPictureAndPaysOnReturnWithTheTextInTurn sets up a player with Taken(7, true, true), opens the store and taps "Share the App". It checks the post, calls Host.Do("return"), and asserts six RevealOne lifelines and an appShares save of 1. It then repeats the same setup and tap twice more. The second share must contain "#UnscrambleThePic is the new viral game." and the third "OMG, I'm on Level 1 of #UnscrambleThePic!". Those extra rounds add no coverage of the reward. They only freeze the order and wording of the share messages, so any copy change breaks a test about lifelines.

I'll cut the test after the appShares assertion and drop "WithTheTextInTurn" from the name so it matches what it still covers. I'm not splitting the rotation into its own test, because it would only pin copy again. Whether the rotation itself still needs coverage somewhere is something I still need to check. This fits the trimming I'm doing in the level and starting-time tests.